Several test files each define their own small helpers: active scene name, counting objects by name, counting log lines, waiting for a condition, and resetting the frame step. The copies drift apart. These helpers should live once in the shared test base class so every test reads the same way.

In the shop tests, the play-test check reads the scene name through SceneManager.GetActiveScene().name. Mission and wave tests each declare a private Scene property for the same purpose. Wave tests have their own WaitFor, share tests count log matches with a private Count, and the menu test saves and restores EngineHost.FrameStep in a try/finally. I am moving Scene, All, TimesLogged and WaitFor into GameTest as protected members. The base class will also record the starting frame step once and reset it in its constructor, so a test that changes it cannot affect the next one. The service test's Split-length trick then becomes a plain count of 2.

In this file, the assertion just uses the inherited Scene, and the UnityEngine.SceneManagement using goes away. I still need to check whether anything else in the file uses SceneManager before I drop the using. What the test checks does not change: the scene is TESTRANGE and the game state is TestWeapon.